The test that previews an ad and then checks that no score is recorded while the dialog is open is weak. It waits a fixed five frames, which may be too short for a score to arrive, and it never checks what happens next. The test should show that previewing scores nothing over a real stretch of time. It should also show that tapping "learn more" in the dialog closes it and records exactly one score for the right level and points.

Right now the test calls PreviewAd on Slot.currentAd, waits five frames, finds the MultibuttonDialog, and asserts that the dialog is active and the "scores" store is empty. Five frames is an arbitrary wait that says nothing about how long a score takes to land. The test above shows a click is scored within tens of milliseconds, so I wait up to 2 s on a Stopwatch instead. I end the wait early if any score appears, so a wrong score fails the test without waiting the full time. The read of store.Get("scores") goes inside store.Lock, since the store is probably written from another thread.

The test then tests the positive path. I capture the ad before previewing, because Slot.currentAd may change later. I tap "learn more" at the coordinates the dialog reports in its row in EngineHost.GuiRows, not at a hardcoded position. I parse the two numbers after the last " tap " in that row. Using Single also asserts the button is drawn exactly once. After the tap I wait until exactly one score exists. I then assert the dialog is closed and that the score's gameLevelId matches ad.levelId and its points equal 5.